The static counter that picks the next build-units asset keeps going up forever instead of cycling back as documented. Once it passes the top number, the lookup never finds an asset again and returns null. Calls should keep cycling through assets 1 to 100.

Right now GetNextBuildUnits just does mIndex++ before each Resources.Load of "ScriptableObjectAsssets/BuildUnitsAsset_" + mIndex. Nothing ever brings the index back down. The doc comment says it wraps at 100, but once mIndex moves past mMaxMapCount, every probe in the loop asks for a number that has no asset. The loop runs out of attempts and returns null, and every later call does the same. The comment is also wrong about the target: the assets are numbered from 1, so wrapping to 0 would waste a probe on a slot that doesn't exist.

I'll compute the next index as mIndex % mMaxMapCount + 1. That keeps it between 1 and mMaxMapCount, assuming it starts at 0 or anywhere in that range; a negative start would still need a look. Because the loop makes mMaxMapCount attempts, each slot gets probed at most once per call. So gaps are skipped, and an empty set still ends with null. I'll fix the comment to say it returns to 1. A test should place assets at a few scattered numbers and check that repeated calls cycle through them in order and wrap past the highest back to the lowest. It should also check that null comes back when no assets exist.